When a task is completed elsewhere, for example from another window holding its own copy, the docked "Планировщик задач" list does not reflect it. The next watch of the open tasks notices the change, but the row in the list still shows the task as not ready. The list should show it as ready once its performer has done it, so users see current state.

TaskController keeps Tasks and a c_stamps map of Changed stamps. On each poll it compares every freshly read task with the stored one. When the stamp differs, it puts the new object into Tasks(i) and raises ChangedTask with it. The docked panel's grid rows probably hold the old Task instance in their Tag, so swapping the list entry leaves the grid bound to a stale object, and IsReady on the row never turns true. I'd rather keep the existing instance and call Reload() on it in place, then report that same instance in changed. Every holder of the reference, including the grid rows and any open editor, then sees the new state with no lookup or rebinding. The class summary needs updating to say changed tasks are read again in place. New tasks are still added as before.

The test runs a task, logs on, and sleeps a little over a second so the Changed stamp can differ. It then completes a separate Task instance with the same ID and invokes the private static Poll through reflection. Finally it finds the panel's grid row whose Tag has that ID and asserts IsReady is true.